Sketch.UI.Logic (289) refers to several members of this Sketch.Interface feature enum that it never contained, so 289 cannot compile against it. Those names need to exist in the enum so 289 builds. The existing members must keep their current numeric values, because other code and stored data may depend on them.

The enum currently ends at STAIR_FRAMING, then CF_SHOW_PER_LEVEL_MEASUREMENTS and CpPrintSingleLevel. The last two were appended earlier for 283/284. Project 289 uses names that no version of the enum has held: Openings, ClientCode, FloorPlanValidation, RFG_USE_MICROPIXELS_TRUE, BASIC_SKETCH, POST_NO_SYNCHRONIZE, ROOM_INTERIOR_SELF_INTERSECT_VALIDATION, CLIENT_FEATURE_KEYIN_MEASUREMENT_CAPABLE, EG and AutoFixRoomShapes. I could insert them where they seem to belong by meaning. Because the values are implicit, that would shift every member after the insertion point, so I append them after CpPrintSingleLevel instead. That means adding a trailing comma to it. I leave the same provenance comment as the earlier additions, so it is clear these members exist only to satisfy 289.

The same gap affects other enums that 289 references, such as edit modes, view modes, measurement kinds and opening types. Those need matching appends in the same style. A test should confirm that the pre-existing members keep their ordinals and that 289 compiles.